The condition pick list on the notification rule editors is named ComboBoxConditon, with "Condition" misspelled. The designer-declared field, its Name string and every reference in the channel and station rule editors use it, and it is protected, so derived editors inherit the typo. Similar slips sit nearby, such as ChlnIndex and UpdatRowIndex. They make searching hard and invite more mistakes. I want the control and these locals spelled correctly everywhere they appear, with behaviour, layout and event wiring exactly as they are now.

Today the rule editor's base designer declares a protected ComboBox called ComboBoxConditon. It sits in PanelCondition as a DropDownList with TabIndex 15, and its Name property holds the same misspelled string. In the channel rule editor's Set, the TextChanged handler is detached from this combo before loading and reattached in the finally block. The pick list is filled through ChnlMsgRuleDataControl.FillPickList only while Items.Count is zero. The combo's SelectedIndex is cleared to -1 for a null rule, and otherwise its Text is set from RuleDataCtrl.Condition. Get reads its Text back into the rule. The station rule editor follows the same pattern, and it also uses the combo in CheckFormattedMsg and in the sender test in EditCtrl_ValueChanged.

Nothing here is broken at runtime. The only problem is the name. Because the field is protected, the misspelling carries into every derived editor and shows up in IntelliSense and searches. Anyone who types the correct spelling gets a compile error. A plain rename is the right fix. Keeping the old field and adding a correctly named alias would leave two names for one control and would not fix the designer's Name string. The channel editor's call passes the combo itself to FillPickList, while the station editor's call passes its Items. That difference is left alone because it is not part of the rename.

The rename has to cover the designer.cs file in four places: the field declaration, the construction, the property block including Name = "ComboBoxCondition", and the Controls.Add into PanelCondition. It also has to cover the channel and station editors. Whatever further files change in the project probably need checking for the old name too. Any .resx entries keyed on the control name need a look, as do derived classes and reflection or string lookups by control name. A leftover reference to ComboBoxConditon should fail the build, so the compiler catches the field uses. The Name string is the piece that would not fail the build. I will also fix the nearby locals: ChlnIndex becomes ChnlIndex in the grid fill loop, and UpdatRowIndex becomes UpdateRowIndex in the row-removal loop. These are local-only renames, and the loop conditions, the RemoveAt index advance and the SelectedRowIndex capture stay identical.

The edge cases are about keeping symmetry. Every handler detach in Set must still pair with a reattach in finally on the renamed field. If one side were missed, the handler would either fire twice or never get reattached. The fill-once guard on Items.Count and the null-rule clearing path must behave the same as before.

A test should load a channel rule and a station rule through Set. It should check that the combo's Text matches the rule's Condition, that loading raises no data-changed notification, and that editing the combo afterwards raises exactly one. Get should write the selected text back into Condition. For the station editor, choosing a System condition should still enable GroupBoxMessage. The designer-created control should report Name "ComboBoxCondition".